Report data sources for rows filled in by hand, such as table parameters or graph data, can only be built for a domain type and with a list object retriever. That ties them to the application's list object cache for no reason. I need to create such a source on its own.

The only constructor of NorrorelReportDataSource requires a forDomainTypeName, marked NotNull, and an IListObjectRetriever. CreateTableParameterDataSource therefore passes BestmixDomainType.Parameter.Name and NorrorelApplication.CurrentApplication.GetListObjectCache(), even though it adds every row itself in the loop over tableParameters. Building a fake domain-type binding seems worse than saying plainly that the source has none. Making the existing parameters optional would weaken the NotNull contract for every domain-bound caller. So I am adding a separate parameterless constructor that only sets Name to "ReportDataSource", and switching the helper to use it.

With this constructor, ForDomainTypeName and the retriever stay unset. Any code that reads them for such a source still needs a look, because it may expect values to be there. The property initializers, such as DynamicPropertyDescriptors and PropertiesToChange, still run, so those collections are not null. A test should check that a source built this way has the Name "ReportDataSource", accepts hand-added rows, and that the table parameter report still renders the same rows as before.